Loading the tab-separated position data gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. The X and Z coordinate columns are parsed according to the current culture, so a value such as "1.5" either throws or is read as the wrong number, depending on the locale. The data file's number format is fixed, so parsing should give the same coordinates on every machine whatever the system culture.

Both the initializing parse and the later append path split the row on tabs. They read columns 1 through 4 into m_PositionXList and m_PositionZList, alternating X and Z so that each row contributes two points. Every one of those calls is plain float.Parse, and an existing comment already admits it follows the current culture. That is the cause. Under a locale such as German, the period in the file is not a decimal separator, so values misparse or throw. The data format does not change with the user's settings, so parsing must not depend on them either. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'll also drop the part of the comment about culture, since it will no longer be true. I prefer this over changing Thread.CurrentCulture globally, which would affect unrelated UI formatting, and over swapping commas for periods by hand, which is fragile.

The int.Parse of cols[0] for m_ID goes through the current culture too. Plain integers without group separators parse fine there, so I'll leave it. Anything that writes this format, or other parsers in the project, probably needs the same check. A test should set CurrentCulture to a comma-decimal culture such as "de-DE" and parse a row with values like "1.5". It should assert that X and Z come back as 1.5 in both code paths and that the point order is preserved.